When ReadRandomDeviceData gets a failure code that is not one of the known monitoring-condition errors, it still reports success and returns a zero-filled word buffer as device values. That includes giving up after repeated not-open errors. Such reads should be reported as failures, so callers do not show zeros as real device data.

Today, after the read loop, if bResult is false and CheckMonCondError(nRecvError) returns false, bResult is forced to true. Any unrecognised error, including the not-open give-up, turns into success, and the caller receives the zero-initialised word buffer as though it were real data. The summary on CheckMonCondError says the opposite: it says the listed codes are the ones that make the read report an error. The code and that doc don't agree, and the code's behaviour is the harmful side. The intent is that the listed codes are the tolerable ones, errors that happen routinely while monitoring.

I'll flip the condition so that only codes for which CheckMonCondError returns true are softened into success, and every other failure propagates. I'll also rewrite the summary and the inline comment to state that rule. I'm keeping the list of codes as it is rather than rewriting CheckMonCondError's logic. Flipping the use site matches the intended meaning, and it leaves other callers of CheckMonCondError unaffected; those callers probably deserve a quick look anyway. Callers of ReadRandomDeviceData now get false more often, so I should check how they handle that. Tests should cover three cases: a listed code yields true, an unlisted code yields false, and exhausting the not-open retries yields false.